When an Excel sheet is rendered to an image file (PNG, JPEG or BMP), the bitmap produced for the first page is never released. Repeated conversions leak GDI and image memory. That can slow the process or make later conversions fail. The image should be freed once it is saved.

Right now the code builds a SheetRender for the sheet and calls ToImage(0) to get the first page as a bitmap. It then saves that bitmap to outDocFile in PNG, JPEG or BMP format based on fileExt. The bitmap is never disposed. A System.Drawing image holds unmanaged GDI+ resources and probably keeps a large pixel buffer, so in a long-running converter these pile up until the finalizer gets to them. If Save throws, the exception goes to the surrounding catch, and the bitmap is left undisposed on that path too.

Wrapping the bitmap in a using block handles both the normal path and the exception path, and the format choice stays exactly as it is. Calling Dispose by hand after each Save would miss the throw case. SheetRender may also hold resources, but I'm only fixing the bitmap here. To test it, convert a sheet to each extension and check that the file is written and can be reopened or deleted afterwards.